The code that writes the AcroForm, signature fields, signature /ByteRange, the DocMDP transform parameters and /DigestLocation emits numeric entries through a method whose name is unclear, while the entries right next to them use readable calls such as AddName. This makes the signing code hard to follow and review, because it is not obvious that these lines just write integers. These calls should read plainly as "add a number". The PDF output, including byte offsets that later steps patch, must stay exactly the same.

Right now every integer value in these signing-related writers goes through n5229, on both CurrentDictionary and CurrentArray. That covers /SigFlags in the AcroForm dictionary, /F on each field annotation, /P in the transform parameters, the first three /ByteRange entries, and both /DigestLocation entries. The neighbouring calls include AddName and Close, so the unclear name is the only thing that hides what these lines do. I want them to call AddNumber on the dictionary and on the array. That matches the AddName style and needs no other file to change. Before switching I should still check that AddNumber exists on both writer types, with a keyed form and an array form, and that it accepts the same types as n5229 for SigFlags, Flags, PermissionLevel and the int arrays. If n5229 is just the same operation under another name, the swap is purely cosmetic.

I'm keeping the scope narrow on purpose. n5270, n5262, n524C and n0AF9 are also unclear, and it is tempting to sweep them up too. But renaming them means touching their definitions and every caller, which is a larger change. Here I'm only swapping call sites to a method that already reads well.

The risky part is formatting. DigestLocation[1] is taken from n0AF9.Position plus the buffer length, and the fourth /ByteRange value is patched later into ten reserved spaces. If AddNumber wrote separators or digits even slightly differently from n5229, the later offsets would shift and the signature would break. So I should confirm that AddNumber emits the same text and spacing. A test should sign a document and compare the output byte for byte with output produced before the swap. It should specifically check the /ByteRange values, the reserved placeholder position, and the /DigestLocation values.